The federation admin "provision member" page no longer builds. Its calls to create a member and to make the first league assignment still pass argument names the member services have dropped. The page needs to match the current service signatures so admins can again provision a member and place them in a league.

In the provision flow, FederationAdminProvisionMemberPageModel creates the member with memberTypeId: 3. It then calls UpdateMemberLeagueAssignmentAsync with currentLeagueV1Id, newLeagueV1Id and affiliateId. The service parameters now appear to be registrationTypeId, affiliateLeagueMemberV1Id, newAffiliateLeagueV1Id and associationFederationAffiliateId. MauiProgram's sync path is being updated the same way, to registrationTypeId: 3 and calendarSeasonId, so the renames look deliberate and not something to undo. Named arguments that don't match fail to compile. If I switched to positional arguments instead, the code might compile but could quietly bind the wrong values, so I'll keep the names and just rename them.

The values stay as they are. The type id is still 3. The assignment still passes null for the existing league member, which is what makes this a first assignment, along with SelectedLeague.AffiliateLeagueV1Id and AffiliateId. A test should check that provisioning calls the assignment service with a null existing league member id and the chosen league id. Any other callers of these methods probably need the same check.